After the player dies, two ways back into play leave the game stuck. Loading a save from the death menu restores the world, but the death menu stays open and time stays paused, so the player cannot move. A player revived after death also stays behind the death menu and cannot act, and the delayed death animation can start after the revival and put the actor back in its death pose. Both ways should give play back the same way starting a new game does: the menus cleared, time running, and the player able to walk and attack.

The load path from the archive UI restores the save and then only restarts the story with Module<Ccc.Story>.Self.Start(). Nothing unwinds the UI stack or resumes the game. When the load comes from the death menu, EscPanel stays up and Time.timeScale is probably still paused. Revival has a similar gap. The player controller subscribes to killEvent but not to reviveEvent, so nothing dismisses the death menu. On the actor side, death schedules the Death action through RunDelayTask(0.1f) and does not keep the task. A revive inside that window stops ACType.Death before the delayed task has run. The task then fires and puts the actor back into the death pose.

For loading, I could add UI popping and a timeScale reset next to the story start. The project already has a routine for entering play on a new game, GameMgr.NewGameEnterGaming, which the new comment describes as unwinding the screens and letting the game go on. Reusing it keeps load and new game on one path, so they cannot drift apart. I still need to check that it also starts the story, or the scripts would not resume. For revival, the smallest fix is for the player to handle reviveEvent by dispatching "PopToUiState" with StateType.Play. That needs a matching unsubscribe next to the other event removals, so a swapped-out actor does not keep the handler.

For the death delay, I will keep the returned TaskObj in a deathRunner field and cancel it in Revive before StopAction(ACType.Death). Cancelling a task that has already run, or was never set, should be a no-op. I need to check that CancelTask accepts that.

The tests should drive both paths from a real death. KillActor 0, then two short ticks so the death menu is up. For load, sleep till morning so a save exists, open Save and then Load, and check that EscPanel is gone, timeScale is 1, and holding W for 10 moves the player between 5 and 10 units. For revival, ReviveActor 0, the same UI and time checks, then two left clicks and assert that an Attack action is running.